The attack speed and crit tests should check only the crit the mod grants: 5 for the Huntress, 0 for the Mercenary, and 10 after the tick. Today the expected values carry an extra point of crit that comes from the test body rather than the mod, which hides what the mod actually adds.

These tests build a Huntress and a Mercenary, call RecalculateStats, and assert attack speed and crit. The crit values are 6 and 1, and 11 after Tick(). Each is one more than the bonus the mod is meant to give, so the single point probably comes from the base crit of the test bodies. Test helpers are moving into a shared TestKit, used through a static import, and the other test class now looks up config entries by Type instead of by name string. The shared body setup probably starts crit at zero, which would drop every crit figure by exactly one. I still need to confirm that in the kit.

I will change only the crit expectations, to 5, 0 and 10. Attack speed expectations (1.05, 1, 1.10) stay as they are, because that path does not change. A Mercenary at 0 crit now shows plainly that no bonus leaks onto a body the mod should not touch. The tests should pin down the exact bonus with no base crit mixed in.